The mission window can throw a null reference exception while it draws, which breaks the UI for that frame and fills the log. It happens in three places: when the general mission list has not been filled yet, when a mission entry has no template attached, and when the revenge log list has not been created. In each of these cases the window should still draw. The count should read as zero, the icons that depend on the template should simply not appear, and the log section should be empty. The window should not crash just because its data is not loaded yet.

The GUI drawing code in UIMission trusts three data sources that can be null when the window first draws. In GENERAL mode the mission count label reads m_GeneralMissionData.Count with no check. The per-mission icon block reads m_pMission.m_pMissionTemplate.m_bBattleType up to three times and m_bAngelDevilType once, so a mission with no resolved template fails on the first read. In the revenge LOG mode, the loop condition reads m_RevengeLogList.Count. Since this runs inside the GUI draw pass, one null throws every frame until the data shows up.

I want local guards, not a reorganised loading path. I don't know the load order well enough to promise these fields are always set before the first draw. For the label, a missing list counts as 0, so the text reads "(n/0)". For the template, I read it once into a local pTemplate and compute battleType from it, with 0 when the template is missing. That also removes the repeated long member chain. With 0 none of the type-2 or type-3 branches match, so the flow goes to the path that already exists for other battle types. What that path draws for an unknown type is worth checking. Because 0 matches no case, the angel/devil switch gets the same fallback and draws no mark. Both fields are cast to int so the switch and the comparisons against 2 and 3 keep working. The item-icon branch still checks m_wRefItemID on its own, so the item icon can still show, in its non-type-3 slot.

For the revenge log, I put the null check into the for condition, so a missing list just means no iterations and nothing else in that case changes. The code assumes missionData.m_pMission itself is not null. I'm not guarding that here, but it may need a look.

A test should draw GENERAL mode with m_GeneralMissionData null and check the label shows 0 without throwing. It should draw a mission entry whose template is null and check that no template-driven icons (not-battle, talk, angel/devil) appear while iconCount stays consistent. It should draw LOG mode with m_RevengeLogList null. It should also confirm that with real data, battle types 2 and 3 and angel/devil type 1 still draw exactly as before.